The festivals page only lets people scroll the month-by-month list or open the search bottom sheet in limited ways. There is no quick search row at the top where a user can pick a festival, choose a calendar type and a year, and then run a search that opens the results. Users have to hunt through the grouped list to find a festival in a given year, which is slow. The page should also build cleanly from its partial pieces, with no clashing constructors or attributes, and keep its current layout, templates and bottom-sheet behaviour.

Today `FestivalPageView` builds its whole layout in code inside `InitializeComponent`. That method creates a nav bar, a title bar, a grouped `CollectionView` bound to `MonthEventData`, a disclaimer, and a search bottom sheet with a `FlexLayout` of `PopularFestivals` and a result list. This file owns a constructor that calls `InitializeComponent`, hides the navigation bar and sets `BindingContext` to a new `EventsPageViewModel`. It also carries `[XamlCompilation]`. The item templates come from separate helper objects, such as `new MonthHeaderTemplate { root = this }.LoadDataTemplate`, that need a back reference to the page.

The class is partial and spread over several files, and the pieces fight each other. At least one other partial also declares a parameterless constructor and repeats `[XamlCompilation]`, and those duplicates are enough to break the build. The fields that `InitializeComponent` assigns, `PageTitle`, `SearchBottomSheetLayout`, `CollectionView`, `flexLayout`, `Backdrop` and `SearchBottomSheet`, have no XAML code-behind generating them, so this file has to declare them. My plan is to drop the constructor and the attribute from this file and the other partial. That leaves exactly one constructor, which I still need to confirm lives elsewhere and still sets the binding context and hides the navigation bar. If it doesn't, the page would lose its view model entirely.

For the templates, the sibling partial files expose `MonthHeaderTemplate`, `MonthEventTemplate`, `PopularFestivalTemplate` and `FestivalResultTemplate` as `DataTemplate` properties on the page itself. Using them directly removes the `root = this` indirection. Each property returns a fresh `DataTemplate` on every read, but here each one is read once, so that is fine.

The new feature is a horizontal row placed between the title bar and the month list. It holds four controls:
- a button bound to `SelectedFestival`, with `TargetNullValue` falling back to "Search for Festivals" so it never shows blank before anything is chosen; clicking it calls `ShowBottomSheet`, and I need to check that this handler exists in another partial with the right signature;
- a `CustomPicker` over `CalendarTypes`, displaying `DisplayName`, with a two-way binding to `SelectedCalendarType`;
- a `CustomPicker` over `Years`, displaying `DisplayValue`, with a two-way binding to `SelectedYear`;
- a Search button bound to the `NavigateToSearchResultsPage` command, which probably leads to the search results page.

Every one of these paths has to exist on the view model, or the bindings fail silently. The Search button's style and colours come from `Application.Current.Resources`, and indexing a missing key there throws, so I should confirm `ButtonStyle`, `ColorHakuPatasiWhite` and `ColorPrimaryRed` are defined app-wide.

I am also taking `BackdropTapped` and `BottomSheetDragged` out of this file, while `AnimateToPosition` stays. Before I do, I need to check whether any gesture recognizer in the bottom-sheet setup or elsewhere still wires to those names, and whether equivalents already exist in another partial. Either situation leaves a dangling reference or a duplicate member, and the tap-to-dismiss and drag behaviour of the sheet must keep working.

A test should construct the page and assert that the content stack holds the nav bar, title bar, search row, collection view and disclaimer, in that order. It should check that the festival button reads "Search for Festivals" while `SelectedFestival` is null and updates once it is set. It should check that changing either picker writes back to the view model, and that tapping Search runs `NavigateToSearchResultsPage`. Finally, it should confirm that the grouped list and the bottom sheet lists still render items through the new template properties.